Two routines in this file are hard to follow because several local variables have names that say nothing about what they hold. One is the coplanar region fill over triangles; the other is the edge de-duplication that snaps endpoints to a grid. Readers have to trace each variable to work out whether it is an edge map, a work stack, a triangle index or a grid size. I want every such local to have a plain name that matches its role, so the code reads easily for the next maintainer. Behaviour must stay exactly the same.

The region routine first builds a dictionary from an edge key to the list of triangles that use that edge. The key comes from Ek of two consecutive corner indices and mP. It then runs a stack-based flood fill from a seed triangle. A neighbour w is taken only if it is unassigned, its normal has a dot product of at least 0.99999 with nj, and all three of its corners lie within tolB of the seed's plane value jj. A non-null keras can also veto the shared edge as a hard boundary. The edge routine snaps endpoints to a grid of Math.Max(minLen / 5.0, 1e-9). It skips edges shorter than minLen and emits each edge once under an order-independent string key.

Nothing here is broken in behaviour. The trouble is the names. pepinggir is the edge-to-triangles map, timb is the work stack, sdini is the triangle just popped from it, and subin is the grid cell size. None of these names says so, and their meaning is unclear. The surrounding locals (kawasan, kelompok, rang, lihat) are Indonesian words that describe their contents. I keep that convention instead of switching to English names, so each routine reads consistently. My choices are perTepi for the per-edge map, tumpukan for the stack, and sel for the cell size. The popped triangle becomes t, matching the index name used in the loop that fills the map, so "triangle t, side d" means the same thing in both places.

Using t needs care, because C# rejects a local that reuses the name of a local in an enclosing scope. The earlier for loop that declares t is a sibling scope and has closed before the fill begins, so it does not clash. I still need to check that the loop wrapping the seed selection around mula does not declare its own t. If it does, the compiler will report it and I will pick another name. The inner d and w are unaffected. keras is a delegate parameter that receives points, so renaming locals cannot change what it sees.

Every use has to move together. In the fill that means the Push and Pop calls, the Count test, rang.Add, the Ek lookup into the map, and the two corner lookups passed to keras. In the snapping code it means the four divisions that build ca and cb. All are locals, so nothing outside these methods refers to them. The same kind of cleanup is happening in sibling files, for names such as liling, tandaan and tokoB. Those are independent and need no coordination with this file.

Since the intent is zero behaviour change, a test should pin the outputs rather than the names. Take a small box mesh where each face is split into two triangles. The fill should put each face's triangles in one group and return six groups. With a keras that marks a diagonal as hard, that face should split into two groups. For the edge routine, two faces that share an edge in opposite directions should yield that edge only once. An edge shorter than minLen should be dropped, and minLen of 0 should still work through the 1e-9 floor.